The cat behaviour script is hard to read and maintain. It has an empty public constructor that a Unity component doesn't need. It uses awkward temporary names like `_localScale2` when flipping the sprite, and copies `allSprite` into a spare array before looping over it. Clean it up into plain idiomatic C# without changing how the cat moves, faces or sorts.

Right now `cat` declares an empty public constructor. It flips its facing direction by copying `transform.localScale` into `_localScale` or `_localScale2`, setting x to -0.75f or 0.75f and writing it back. `PlusSortingOrder` copies `allSprite` into a local `array` before adding `v` to each renderer's `sortingOrder`. None of this is wrong, but it is noise. Unity builds MonoBehaviours itself, so an empty constructor adds nothing. Deleting it leaves the implicit parameterless one, which behaves the same. The same cleanup is probably happening in sibling scripts such as `window`, so the style should match across them.

I'll drop the constructor and loop over `allSprite` directly. In both flip branches I'll use one name, `scale`. The two branches are separate blocks, so the shared name doesn't collide. I'm keeping the copy-modify-assign pattern because `localScale` is a struct property and can't be changed in place. The conditions and the ±0.75f values stay exactly as they are. A quick play check should confirm the cat still faces the right way on each side of its target and keeps the -10 shift to its sorting order from `Start`.